In the text-insert command builder, the local that holds the chosen code page's Encoding is named `Ename`. The name suggests an encoding name rather than an Encoding object, which misleads anyone reading or maintaining this path. Give it a name that says what it holds, with no change in behaviour.

The method reads the selected code page from CB_Codepage and upper-cases it. A name containing "JP" maps to 932. Otherwise the name is parsed with ByteConverter.ToInt. If Encoding.GetEncoding throws, the method shows a message and uses 437. The result encodes Text_T.Text into a hex string, and "00" is appended. The variable carrying that Encoding is called `Ename`, and that name is the only problem. I'll rename it to `encoding` at its declaration, at both assignments in the try and catch blocks, and at the GetBytes call. The local `Codep` is the actual name string, so `Ename` wrongly suggests a second name. A broader cleanup of the naming style would only add noise here.

The rename touches no logic. The JP mapping, the 437 fallback, the message text and the "FF 00" and "1B 74" prefixing all stay as they are. This is a local, so nothing outside the method needs updating. The boot byte array is being renamed from `blDelay` to `bootCommand` in three other places in the same spirit. A test, if any, should confirm that the produced Com_TD hex string is identical for a JP selection, a numeric page, an invalid page, and no selection.